The JSON action builder makes a full list copy of a check's item, discount, tender and associated-item collections every time it walks them, even though it only reads them. This wastes allocations on every check processed and suggests the loops change the collections, which they don't. I'd like these loops to walk the collections directly. The actions queued, and their order, must stay exactly as they are today.

Today MakeActionsWhenTransaction, MakeActionWhenDiscountOrder, MakeActionWhenTender and the associated-item loop each call ToList() on ItemDetails, DiscountDetails, TenderDetails and AssocItem before a foreach. As far as these methods go, the loop bodies only read fields such as IsVoid, IsErrorCorrect and TenderName and enqueue tuples into actionsQueue. The copy is only useful as a snapshot if the loop adds to or removes from the source collection. None of these bodies seem to, but I still need to check the parts of each body I am not editing, and any helpers they call, before I rely on that. If something does change the collection while the loop runs, a List enumerator would throw, so this check matters. I am also making the same change in the serial port senders, where they loop over the result of string.Split. Split already returns an array, so copying it into a list adds nothing.

I am leaving each loop as it is and only iterating the source directly. I am not turning the loops into LINQ or changing how items are classified, so the risk stays low. The AssocItem null check remains, and I am not changing the "0"/"1" string comparisons. If any of these properties turns out to be a lazily evaluated sequence rather than a materialized collection, it is still enumerated only once per loop, so nothing changes. A test should build a check with voided, error-corrected and plain items, associated items, order discounts, and tenders that include "Change Due". It should then confirm the queue holds the same actions and counters, in the same order, as before.